The resolution values for signals are named Zero, One, Two and Three, which does not say that they mean decimal places. Rename them so the meaning is plain where they are used, including where LoRa signal multipliers are mapped to a resolution, without changing which resolution each multiplier gets.

This method checks `lora.Multiplier` against 1, 0.1, 0.01 and 0.001 and sets `iSig.GetSignalProperty().Resolution.Value` to `ResolutionEnum.Zero`, `One`, `Two` or `Three` to match. Those names hide that the value is a number of decimal places. I am renaming the members to `Dp0` through `Dp3`, which ties each name to its precision. I am not reworking the logic: the four `if` blocks, the exact `==` comparisons on doubles, and the mapping from each multiplier to its resolution all stay as they are.

The rename has to happen in the enum definition inside `Resolution`. Every other place that uses these members also needs a look, such as UI bindings, serialization and switch statements. If any saved data holds the members by name rather than by number, it would break. A test should check that each of the four multipliers still produces the matching `Dp` value.